The stage select tests cannot compile yet, because the classes they exercise are still excluded from the game project's build. Their fixtures also start from the wrong state: message windows come up open and stage item check marks come up visible, while the scene keeps both hidden. The tests should stay out of the build for now and start from the scene's real state.

The test file refers to StageSelectManager, Header, MainManager and SaveData. These only build once every area's classes are in, so for now they sit in the Compile Remove list of src/Game.csproj. Leaving the tests unguarded would break the test build. I'll wrap the whole file in a STAGESELECT_TESTS conditional and add a note saying the guard goes away once those classes compile. That is simpler than juggling exclusions in the test project, and it keeps the file in place so it can be switched back on.

The fixtures also misrepresent the scene. The Window helper returns a MessageWindow whose window object is still active, but in the scene these windows start closed. The Item helper leaves the StageItem's checkSprite visible, and the scene shows it only for owned items. A test that expects a window to open or a check to appear would pass trivially against these fixtures. So Window will deactivate messageWindow.window, and Item will deactivate checkSprite's gameObject. That way assertions about showing either one actually prove a state change.